When a line is deleted from a quote and the client doesn't know the customer's discount, the remaining lines still get repriced. The client sends a negative discount in that case. Those lines should keep their current prices, and lines should only be repriced when a real discount is known.

Right now CanUpdateQuoteDiscount ignores its customerDiscount argument. It returns true whenever the quote exists, isn't ReadOnly and reOrderQuote is set. The client's header signals "no discount known" with a negative value, and that value probably gets treated as a real discount. The result is that the other lines get overwritten with a price worked out from a bogus figure. The cleanest fix is to add a customerDiscount >= 0 condition to this gate, because it already decides whether a discount is applied at all. Adding the check here means each caller, such as the delete path in EditItemShared, doesn't need its own negative check. A discount of exactly zero is still a known discount and still gets applied. I'll update the summary comment to match.

The test should build a quote with two discountable lines, each with a list price of 100 and a customer price of 95. It should delete the first line and check the line that remains. With a discount of 10 that line should be repriced to 90. With a discount of -1 it should stay at 95.